The number of levels per region, 20, is hardcoded in several places, including the camera spline walker's global-to-local level conversion and the last-region status check in the event monitor. The value should come from one shared definition so these places cannot drift apart if the count changes.

In CameraSplineWalker, two methods convert a global level to a 1-based local level. Each computes levelOffset as regionId * 20 + 1 and then subtracts it, so region 1, level 25 becomes local 5. The event monitor derives "last_region_status" by dividing (MaxLevel - 1) by the same literal 20. Nothing ties these copies together. Changing the region size means finding every literal, and one missed copy would silently misplace the camera or misreport the last region.

I want both files to use a single Region.LevelsPerRegion with the value 20, so behaviour stays exactly the same. That constant probably has to be added to Region, which I still need to check, and I should search for other bare 20s that mean levels per region. Tests should pin down that region 1, level 25 maps to local 5, that region 0, level 1 maps to local 1, and that MaxLevel 45 with 3 regions still gives status 1.